When the host watchdog timer has timed out, the module-communication code reports a "Host WDT Timeout" configuration event. At every one of these places the severity is passed as a bare literal 1. Nothing says what that number means, and it can drift out of step with the severity scheme used elsewhere. The event should be reported at the named "cautious" severity level, so the intent is obvious to readers and stays tied to the shared level definitions. What the user sees, the event title and message, must stay exactly the same.

Six places report the watchdog condition, and they sit in two parallel blocks of the file. Each block has three sites. The first is inside the branch that ends by setting retVal to ErrorCode.CIO_NotSupport. The other two sit just before p.responseTime is set from respTime and p.rec is filled in from respArr and retx through Protocol.ModbusByteToStr. Every site checks io.wdtTimeout and then calls EventCenter.ConfigEvent with 1, the title "Host WDT Timeout", and the message "Module Enter Safe Value,Clear WDT Status Before Output". The only problem is the magic 1. A reader can't tell what severity it stands for.

I want to pass the level through the ConfigEventLevel enumeration and use its Cautious member, cast to int. ConfigEvent probably takes an int parameter, and the cast keeps that signature as it is. Changing ConfigEvent to take the enum directly would be tidier. But it would reach into EventCenter and every other caller, which is more than this fix needs. I still need to confirm that ConfigEventLevel.Cautious really equals 1. The point is to name the current behaviour, not change the severity, and if the value differs then downstream filtering or colouring of these events would shift. I'll check the enum definition before I edit anything.

All six calls have to change together. If I leave any literal behind, the two parallel code paths will disagree on how they express the same event. The title and message strings stay exactly as they are, and so does the io.wdtTimeout guard. retVal handling and the p.responseTime and p.rec assignments are untouched as well. It is worth searching the rest of the file, and probably the project, for other ConfigEvent calls that still pass bare numbers. This change covers only the watchdog reports, though.

A test should drive a module response with io.wdtTimeout set through each path. It should check that the event is raised with the same integer level as before, equal to (int)ConfigEventLevel.Cautious, and with unchanged title and text. With io.wdtTimeout false, no event should be raised. The return value and the response fields should stay the same as before in both cases.